The print code reads the job's Notes through the ParentDataLevel.Job1 member. The enum is being given consistent descriptive level names, and other printing code now names the job level JobLevel. Job1 is out of step with that. The notes label should keep printing the job's notes as it does today.

Right now the report fills the ValueNotes label by checking ParentValueExists for "Notes" on ParentDataLevel.Job1 and printing GetParentValue's result with ToString. If no notes exist, the label is left as it is. It is not blanked and not set to "--". The name Job1 is unclear. Other printing code now reads the job level through JobLevel, for example CustomersJobRef, DateSaved and the EMG myoNote notes, so Job1 should become JobLevel here too. I assume the two name the same level, and I still need to confirm that in the enum. Only the name changes, so the exists-then-get pattern and the leave-untouched behaviour stay as they are.

Anything else that still uses Job1 needs a look. If the member is dropped or renamed, those callers will no longer compile. A test should check that job-level Notes appear in ValueNotes, and that ValueNotes keeps its template text when no notes exist.